The data layer does not agree on what to call the ordinary cases of two shared enums. The plain association between an item and a line is written as enAssociationMode.Line in one file, None in another and LineToPoint in the renderer. A straight line is written as enLineMode.Line, Straight, DrawNormal or FieldData.ItemLine.enLineMode.Normal, depending on the file. This keeps the project from building cleanly and makes the code hard to read. Every place should use the single name Normal for both enums. What the code does must not change.

In this file, ItemAssociation and ItemAssociationList branch on the plain association mode in many places. The hit test and the halfway-point calculation treat Line and Label associations the same way. When the target is an ItemLine whose LineMode is the straight mode, the hit test uses LineUtils.HitTest and adds the line item's width. For the same kind of line, the halfway point is half of LineUtils.DistanceLine. GetPoint returns the target's ItemPoint for these two modes and null for any other mode. Several other routines look only at the plain mode: the source and target lookups by point, the selected-run collection, the frame sums that skip Hit targets and NotRendered associations, and the frame-parent list. Finally, the add and remove routines register the association in SourceAssociation and TargetAssociation only in the plain-mode branch of their else-if chains.

The problem is the naming, not the logic. All of this code refers to enAssociationMode.Line and enLineMode.Line. Other files name the same cases None, LineToPoint, Straight or DrawNormal, and one file already uses enLineMode.Normal as a nested member of FieldData.ItemLine. The enums are probably meant to expose the ordinary case as Normal, which would leave these references dangling. I will change each comparison in this file to Normal for both enums. Every condition keeps its shape: the Label alternative, the NotRendered checks, the Hit exclusions and the order of the Tag, Direction and plain branches in the else-if chains.

I could instead keep the old names as aliases inside the enums. That would be a smaller edit, but it would preserve exactly the drift that causes the confusion. Under aliases, None would still be used to mean the ordinary association, even though it reads as "no association". It would also leave four spellings for a straight line. One name per meaning is easier to check and harder to misuse. For that reason I prefer to change the callers rather than the enum surface.

The main thing to confirm is that Normal in each enum really means what the old names meant at each call site. For enLineMode this matters because other code compares against it with !=, to decide whether a curve point is copied or stored. If Normal covered anything other than the straight line, curve points would be dropped or demanded wrongly. I also need to check how the LineMode and AssociationMode values are written to DataRows. If their underlying numeric values have shifted, files that are already saved would load differently, so I still need to look at that.

This file is one part of a wider sweep. The renderer's mode checks, the trace and frame code that compared against None, the copy and serialize paths that used Straight or DrawNormal, and the test view stub all need the same treatment. In the stub, the FieldData and FieldTools usings become static imports, so the unqualified FieldPoint, FieldSize and FieldRectangle names resolve. One of those files also drops an import of a Null namespace. None of these edits should change behaviour.

Tests should pin down the following. A hit on a straight line association must still count the line's width, while a curved line must not use that branch. The halfway point of a straight line must be half the measured distance. GetPoint must return null for Tag and Direction associations. Adding and removing a plain association must update both SourceAssociation and TargetAssociation. The frame sums must keep excluding Hit targets and associations that are not rendered. A round trip through the DataRow serializer should keep the line mode and the curve point intact.